The camera driver does not hold up when a connection is restarted or lost. When a new connection begins, the old acquisition thread may still be running and the old USB handle is dropped without ever being closed. A worker thread that is still running can keep the application from exiting. After repeated read errors the handle is thrown away but the device is never closed. Readers can also briefly see a half-built image buffer. The log line reports an error on every frame, even good ones. Reconnects, shutdown and logging all need to behave cleanly.

Right now, setting up a new connection sets done = true, zeroes sxHandle and then creates a new Cnct thread. It never waits for the previous thread to finish and never calls sxClose on the old handle. That means two loops can briefly share the device, and the native handle leaks. The fix is to join the old thread once done is set, and only then close the handle if IsConnected. Order matters here: the loop has to stop using the handle before I close it. I will also mark the new thread IsBackground, since a Highest-priority foreground thread blocked in the USB reads could keep the process alive after the UI closes.

The loop's own shutdown path calls sxClose and zeroes the handle without taking lockCamera. The retry path, after retries reaches 4, zeroes sxHandle with no close at all. I will put both behind lockCamera, close if IsConnected, and then clear the handle. That way a handle cannot be closed twice, or closed while another path that holds the lock is still using it. I should check that the other places that take lockCamera do not hold it while joining the thread, or the join can deadlock. The connect path joins outside the lock, which looks fine, but it needs a check.

_Image2DArr is rebuilt by assigning the outer array first and then filling in the columns. A reader that runs during that window gets null rows. I will build the new array in a local variable and publish it with a single assignment at the end. Similarly, the read into pixels[nextImage] assumes the buffer matches arraySize. If the window or binning changed and the buffer is stale, sxReadPixels could write past its end. So I will only latch and read when pixels[nextImage].Length equals arraySize, and otherwise leave rval as it is. I still need to check what rval holds in that case and how the error branch then treats it, because a skipped read should not count as a failure against retries.

There is also an unconditional assignment that sets newLine to "Error rval=..." after the success or failure branch. It overwrites the success message every time. I will drop it, so the error text only appears in the failure branch.

Tests should cover these cases. Reconnecting twice in a row should close the first handle exactly once and leave only one live acquisition thread. Shutdown should not double-close. Five consecutive failed reads should close the handle and set IsConnected false. A size mismatch should skip the native read. Successful frames should no longer log an error string.